The storyboard trigger code still uses the old names for hit value and audio time: `HitObject.HitValue`, `Clock<int>.Get` and `AudioEngine.Time`. The wider codebase has moved to clearer names. This file needs to follow so it matches and keeps building. Trigger behaviour must stay exactly the same.

The trigger firing path in StoryboardObject does three things. It fires when a hit object's `HitValue` is above zero. It reads the current time through `Clock<int>.Get(AudioEngine.Time)` in two places: once for the window check against `TriggerStartTime`/`TriggerEndTime`, and once for `LastTriggerTime`. The members it uses are being renamed across the project. The gameplay screen already reads time through `Clock<int>.Read(AudioEngine.CurrentTime)`, so this file has to use the same accessors or it will drift and stop building. I'm using `ScoreValue` as the hit-object field for the value check.

This is a straight rename, not a rework. The `> 0` comparison, the inclusive window check, and the skip when `TriggerEndTime` is 0 all stay as they are. The order also stays: remove old transformations, stamp the time, then add the new ones. I could read the clock once and reuse it for `LastTriggerTime`, but that is a behaviour question, and I'll leave it for a separate change. Other callers of the old names still need a look. A test should confirm that a positive-value hit inside the window fires once, that a zero-value hit does not fire, and that a hit outside the window is ignored.